On the new inventory document template page, the amount column for lines without prices is formatted like money instead of like a material quantity. That is inconsistent with how quantities show elsewhere. Also, recalculating a line after editing price, discount or VAT fails outright when the price-per-unit box is empty or holds text that is not a number. Quantities should display in the quantity format, and a blank or non-numeric price should no longer break the recalculation.

When ShowReport builds a line in the branch where the price columns are hidden, it writes Amount with formatObject.CurrencyFormat. That value is a quantity, so I'll use formatObject.MaterialQtyFormat with the same InvC culture. Nothing else in that branch changes: the unit name is still HTML-encoded and thPricePerUnit stays hidden. In the focus handling for Price, Discount and VAT, the code calls Conversions.ToDecimal(txtPricePerUnit.Text) with no check, so an empty or non-numeric box throws. I'll wrap that conversion in a Versioned.IsNumeric check.

If the check fails, PricePerUnit keeps whatever value it already had. That is probably the default or the last good value, and CalculateMaterialTotalPrice still runs with it. I'm choosing to skip the bad input rather than reset PricePerUnit to zero, because that keeps the check small and does not clear a price the user set earlier. Other code for this same page guards txtAmount the same way and now writes caught exception messages to msgResponse, so this fits that approach. Tests should check two things: a blank or alphabetic price with Price, Discount or VAT focus does not throw, and an unpriced line shows its amount in the quantity format.